After settings are loaded from the controller, or after the speed is set in code, the stored backup of the frequency field no longer matches what the field shows. Later edits are then compared against, or fall back to, an outdated frequency. The backup should always match the displayed value.

When settings load, the code sets numeric_Frequency.Value from controller.GetFrequencyFromSpeed(u.speed) and records u16_Backup_Speed. The speed-change path does the same while bDoNotRunHandler is set, so the change handler is skipped. In neither place is d_Back_Frequency updated. Code that relies on d_Back_Frequency, probably the numeric_Frequency handler restoring or comparing against it, therefore sees whatever frequency was stored earlier, not the one just shown.

The handler is deliberately suppressed in these two places, so it cannot refresh the backup. I'll assign d_Back_Frequency from numeric_Frequency.Value right after each programmatic set. Reading it back from the control, rather than recomputing from the speed, captures whatever value the control actually accepted. Any other place that sets numeric_Frequency.Value in code still needs a look. A test should load settings, then make an edit that the handler rejects, and check that the field returns to the loaded frequency.